A date format like "h mmm" renders the "mmm" after the hour as minutes, not as the month name. Excel shows 45000.5625 with "h mmm" as "13 Mar". Three or more M's should always mean months, even right after an hour part.

In the format converter, each run of M's is counted into chrCnt. The run becomes minutes (fm.Append('m', chrCnt)) when AfterHours is set or when IsMinutes says seconds follow before any other date part. The AfterHours branch never looks at the run length. So "h mmm" gives three minute characters, while Excel's rule is that only "m" and "mm" can be minutes and "mmm" and longer are always months.

The smallest fix is to limit the AfterHours branch to chrCnt <= 2. I leave the IsMinutes call alone. It already receives chrCnt, and it probably checks the length itself for the seconds-following case, so I still need to confirm that "mmm:ss" stays months. When the run is long, AfterHours is not cleared on that path, so a later "m" in the same format may still read as minutes. That is worth checking. A test should pin "h mmm" on 45000.5625 giving "13 Mar", and existing tests such as "AM/PM h:mm" should still pass.